The initialization logging in the user information provider passes an explicit empty object array to every Trace.LogDebug call. This is noise that makes the code harder to read and out of step with how we write logging calls. The calls should read naturally, with the message alone, and log exactly what they log today.

In the block that sets up _GroupSettingsManager, the system settings, _UserSettings and _SystemVariables, each step ends with a Trace.LogDebug call that passes a fixed message plus Array.Empty<object>(). The empty array is probably there to fill a params argument. The compiler supplies an empty params array on its own when no arguments follow, so dropping it should leave the call and the logged text unchanged. I still need to check the Trace.LogDebug overloads. If a message-only overload exists that formats differently, or one that treats the string as a format string when there are no arguments, a message containing braces could behave differently. These four messages have no braces, so they are probably fine either way.

Related files get the same kind of tidy-up: a redundant cast on a null argument, a redundant string cast on a header value, an empty object array passed to OF.GetInstance, and single-use temporaries. I leave the _IsInitialized ordering and its comment alone. A test only needs to confirm that initialization still emits the same four debug messages in the same order.